Spinner and other MonoBehaviour scripts reach members like renderer, transform, audio and gameObject through redundant casts such as ((Component) this), (float) 0 and ((Array) x).Length. This noise makes the scripts hard to read. Clean it up without changing any behaviour.

In NewSpinnerB, Start zeroes the material alpha and sets speedAmount to 40. Update measures the distance from playerDist to this object's position. Both steps reach renderer and transform through ((Component) this). NewSpinnerB inherits from MonoBehaviour, so those members can already be reached directly, and the cast only adds clutter. I'll drop the cast and leave the logic exactly as it is. That includes the odd chained assignments through throwaway locals like g and r, the dist >= 10 check and the Fire1 branch conditions. Rewriting those is a separate, riskier job than a pure readability pass.

The same pattern runs through the sibling scripts: NewSpinner, NewSpinnerC, the ResponsBos scripts, RandomToolsInterval and several others. I'll treat them the same way. I'll also drop (float) on integer literals, the (Array) cast before .Length, (UnityEngine.Object) on gameObject, and an (object) cast on a yield return, because implicit conversions already cover all of these. A test should confirm that the alpha still starts at 0, speedAmount is still 40, and distance and rotation are unchanged, so it pins down the same behaviour as before.